The SSH session tests check connection state with a call named `Cd()`, and the rest of the connection code is full of one- and two-letter method names like that. Reading a test such as the host-key fingerprint mismatch or the server-killed-process case means guessing what `Cd()` asks. The connection-state query and the other short-named helpers should be renamed to descriptive names, and the tests should read naturally: after connecting the session is connected, and after a failed connect or a server drop it is not. Behaviour must not change.

Today the tests assert connection state through `Cd()`. The session code calls the same method in `ChangeConnection`, where it refuses a second connect with error 104 and decides whether a disconnect has anything to clear. The listener pump also loops while `Cd()` holds, calling `sH()` on each turn. Nothing about these names says what they do. The cause is just unclear naming spread across the connection classes: `k`/`n` for host and port, `A` for setting state, `w` for waking waiters, `sH` for pumping events, `O` for the channel number.

I'm doing this as a pure rename across the whole hierarchy, not by adding wrapper aliases next to the old names. Aliases would leave two names for each operation and keep the unclear ones in use. The new names are `IsConnected`, `DoEvents`, `SetHost`, `SetPort`, `SetConnectionState`, `WakeWaiters`, `GetLocalNumber` and so on. One risk is overloads. `Y` appears with both a bool and a string argument, and only the bool form becomes `SetBlocking`. On the listener, the old `d(object)` turns into a `CloseConnection(object)` overload next to `CloseConnection(string)`. The object overload has to keep casting so it calls the string version rather than itself. Every override and every caller in the files not shown still needs checking, or the build breaks.

In this test file only the four assertions change. They must keep their meaning. `IsConnected()` should be true after a successful `ConnectAs` with password, public key, keyboard-interactive or a matching CA key. It should be false after the 1030 host-key rejection and after the 1033 "server disconnected before the process exited" error. The prompt counts and the `whoami` output checks stay as they are.